The unit limit-break and enhance screens select their background with a bare number, NextBarrackType(1), and use misspelled or vague local names (additinal, bullet, param2). This is hard to read and easy to get wrong. The code should state its intent clearly.

Each sub-page (limit-break confirm, limit-break list, enhance confirm) calls NextBarrackType with the literal 1, and on the two limit-break screens a nearby comment says only BAN should be shown. A reader has to know which barrack that number means. MenuBackgroundController defines a BarrackType enum, so I'll pass BarrackType.Personal at every call site. NextBarrackType probably needs to take the enum, or an overload that does, and I still need to check that Personal maps to the value 1 so the background doesn't change. Other callers that still pass ints need a look too.

In the same pass I'll rename locals: additinal becomes additionalLevel in the fusion callback, unit/bullet become unitIDs/billetIDs (these hold billets, not bullets), and param2 becomes riseParameter. I'll also drop a redundant "as GameObject" cast on Instantiate. Behaviour shouldn't change. A check should confirm that each screen shows the same background as before and that the merged unit-then-billet ID array keeps its order.